When the player finishes a level, the cinematic camera turns on, but the regular follow camera under "Pivot" is switched on as well instead of off. Both cameras run during the level-complete sequence. Only the cinematic camera should be active while the fireworks play.

In the level-complete branch of CollisionDetector, the code makes the car's Rigidbody kinematic and activates the first child of "Cinematic Camera System". It then takes the Camera on the first child of "Pivot" and sets enabled to true. After that it calls GameScript.Clear_Function and turns on the FireWorks children. The whole point of this branch is to hand the view over to the cinematic rig, so setting the gameplay camera to true has the wrong sign. It leaves two cameras rendering at once, and the follow camera can fight with the cinematic shot. The fix is to set enabled to false on that same component.

I'm only disabling the Camera component, not deactivating the Pivot child. Any scripts or listener on that object probably still need a look, and deactivating the object could affect more than intended. A test should check, after a level-complete collision, that the Pivot camera is disabled and the cinematic camera object is active.